The New Project action is reported as not executable even when the user may add projects: the command shows as enabled but the condition still answers no. Delete permission is also checked with the add check. New Project should work whenever adding is allowed.

In ProjectActionCondition, the NewProject case sets NewProjectCommand to Enabled when Project.CanAddObject() is true, yet it returns false. Anything that asks CanExecute therefore refuses to create a project while the menu looks enabled. The fix is to return true in that branch. The DeleteProject case, and the same case in the resource condition, check CanAddObject instead of a delete permission. I'm adding CanDeleteObject to Project and Resource, backed by UserSession.CanEdit like CanEditObject, so each delete case asks the matching question. Splitting them now keeps a later change to delete rules in one place. Separately, after SaveResource the presenter holds a fresh object, so I need to reattach Resource_PropertyChanged to it.

In the integration test that saves and opens a new project, I'm asserting first that CanExecute for ActionNames.NewProject on App.RootWorkItem returns true. That pins the enabled-status/return-value mismatch. This relies on the test session being allowed to add projects, which probably holds since the test already creates one.